When a race runs out of time, buying extra time on the out-of-time screen does nothing: the clock is not topped up and the race does not resume. Claiming free coins from the main menu tries to refresh the coin counter through a menu listener that is not the one the menu uses, so the counter can fail to refresh or the claim can fail outright. The rate-us prompt after every third completed level also passes through an extra state change on its way. The wanted outcome is that bought time continues the race, free coins show up in the menu at once, and the rate-us prompt opens cleanly.

Right now GameManager.AddTime is an empty body, so the out-of-time flow has nowhere to go. The time itself lives in the level logic. LevelsManager counts remainingTime down while the race runs. When it reaches zero it stops the spawner and switches to LEVELOUTOFTIME. Its own AddTime adds to remainingTime and calls levelSpawner.StartTheGame. So the fix is for GameManager.AddTime to hand the amount to SingeltonBase<GamePlayHandler>.Instance.levelsManagerScript. I would rather forward it than copy timer state into GameManager: the timer, the HUD text and the spawner all sit with LevelsManager, and GameManager also lives in the menus, where there is no race to extend. That does mean AddTime only makes sense in a race scene, which is where the out-of-time screen appears.

The FREECOINS reward case adds Constants.rewardedCashAmount to UserPrefs.totalCoins and saves. Then it looks up MainMenuEventListenerUGUI to call updateCoinsText. The menu's listener is MainMenuEventListner, the name the example input lines also use. FindObjectOfType on the other type probably returns null in the menu scene, which would throw right after the coins are saved. I switch the lookup to MainMenuEventListner. The coin increment and the save stay as they are.

In the rate-us branch, which fires when UserPrefs.currentLevelForRateUs % 3 == 0 on LEVELCOMPLETE, the code calls SetGameState(LEVELENJOY) and then SetGameState(RATEUS), and afterwards sets the local state to LEVELENJOY. The first call looks redundant. It probably leaves LEVELENJOY as the previous state behind RATEUS and triggers whatever reacts to state changes one extra time. I drop it and keep the RATEUS call and the local assignment. I also add a Null value at the end of GameState. Other changed code probably uses it as a "no state" marker. Because it goes last, existing ordinal values stay the same.

Tests should cover three things. First, a race that runs out of time lands in LEVELOUTOFTIME, and after AddTime the remaining time grows and the race runs again. Second, claiming free coins in MenusScene raises totalCoins by rewardedCashAmount without an exception, since the test world sets Engine.ThrowExceptions. Third, completing a level where currentLevelForRateUs is a multiple of three still opens RATEUS.